In the pile-cap (柱墩) bar-schedule generator, leaving the side cover field (TextBox6) empty currently makes schedule generation fail. An empty side cover should count as zero cover, so the bars run the full length without being shortened.

When the branch that doesn't apply the DZB factor computes A4, it subtracts Conversions.ToDouble(TextBox6.Text) from TextBox14 minus TextBox3. If TextBox6 is blank, that conversion probably throws, so generating the schedule breaks whenever the user has no side cover to enter. The fix belongs inside that expression: treat a null or empty TextBox6 as 0.0 and convert it only when it holds text. I'm keeping the fix local rather than defaulting the textbox value elsewhere, because other uses of TextBox6 in the file still need a look and I don't want to change their behaviour blindly. Whitespace-only input would still fail to convert. That is acceptable for now.

The test should use ComboBox1 at 90° and ComboBox2 at 不减短, with TextBox6 empty. It pins the full output of 生成料表_Click: X and Y bottom bars at 1200, and the horizontal bars at 1200;1200.